Power-state indicators restored from saved JSON do not behave like freshly created ones. They raise no ControlItemChanged when their brightness or behaviour is edited. Their S0Supported and S3Supported flags and their ColorSetting are never filled in. Every state is also treated as supported whatever was saved. If a saved list lacks one of the expected control indices, loading fails outright. A reloaded indicator should report support correctly, expose its colour setting, propagate edits, and tolerate missing entries by treating them as unsupported.

The normal constructor builds S0 and S3 from indices 0/1 and 6/7. It copies their SupportedState into S0Supported and S3Supported and attaches UpdateControlItem to each Brightness and Behavior PropertyChanged. A comment there says this wiring happens only in that path. The JSON path does none of it. It builds the two PowerState_Single objects and stops, so a loaded indicator never notifies anyone of edits and leaves its supported flags at their defaults. It looks up indices 0, 1, 6 and 7 with FirstOrDefault. A missing index gives null, and the PowerState_Single JSON constructor then dereferences it. That constructor also rebuilds each ControlItem with Supported hard-coded to true, so saved support is discarded before the indicator could read it.

I considered marking the JSON constructor's result as unsupported when something is null. It is simpler to substitute a new ControlItem(index, false) for each missing entry, so the rest of the code always sees two real items. The JSON constructor then repeats the tail of the normal constructor: it sets the supported flags, sets ColorSetting from S0.Color, and attaches the four handlers. I am also setting ColorSetting in the normal constructor, since neither path currently assigns it. In PowerState_Single I will carry each item's own Supported value through and compute SupportedState as brightness and behaviour both supported. The colour parameter gets the name stateColor. I still need to check that the JSON binding for that constructor matches the new name.

Tests should load a saved indicator and confirm that changing S0 or S3 brightness or behaviour raises ControlItemChanged. They should load a list missing index 6 or 7 and see S3Supported false with no exception. They should load items saved as unsupported and see that preserved, and confirm that ColorSetting is non-null in both construction paths.